WebAutomater breaks on ordinary pages. An option whose visible text contains regex characters, such as "Plan (A)", cannot be chosen with SelectValueByOption. Pages with a div of class "nav" or a select of class "select" probably throw invalid cast errors when the anchor and input helpers gather elements, so ClickAnchorWithHREF and SetInputStringValueByName fail. These common pages should automate without errors.

SelectValueByOption builds a regex from the option text and matches it against the select's innerHTML to find the numeric value. The text goes in unescaped, so "Plan (A)" turns into a capture group and matches "Plan A", not the literal text. Escaping it with Regex.Escape fixes this. The rest of the pattern (the "<OPTION value=" prefix, the \d+ group, Singleline|IgnoreCase) stays as it is. The element collectors have a related fault. The anchor collector accepts any element whose className contains "nav", and then casts each one to IHTMLAnchorElement. A div with class "nav" passes that filter and the cast throws. The input-button and input collectors cast whatever IsInputElement accepts. I suspect it matches on class names too, so a select with class "select" would reach the cast, but I still need to check IsInputElement. I could narrow the name test, but adding a type check before each cast is smaller and covers elements I haven't thought of.

The test extends the existing attach-and-run case. It injects a nav div holding a link, plus a select with class "select" whose options are "Plan A" and "Plan (A)". It then sets an input, selects "Plan (A)" and asserts the value is "2", not "1". Finally it clicks the register link and checks that the URL changes.